Slot messages break when free-text fields contain markup characters. A status change whose reason includes "&" or "<", or a booking with such characters in the patient name, notes or LED name, does not come back intact. A booking with no reason also fails to read back. Both should round-trip cleanly.

BookSlotMessage and ChangeSlotStatusMessage build their XML by string formatting and drop the patient name, LED name, reason and booking notes in raw. So "Smith & Jones" or "BP < 140" produce malformed XML, and a double quote in the LED attribute breaks the attribute. Separately, Send omits the Reason element when the reason is empty, but the parsing side reads slotNode["Reason"].InnerText unconditionally, which throws on a null element. I'll escape each free-text value with SecurityElement.Escape at the point it is formatted. That covers &, <, > and both quote characters and keeps the existing StringBuilder style, rather than rewriting Send around an XmlWriter. On the read side, a missing Reason becomes String.Empty.

The tests go through Send and MessageProcessor.GetMessage. The existing status test gets a reason with "&" and "<". A new booking test uses a null reason, markup in the name and notes, and quotes in the LED name. It expects the reason to come back as "" and the name, notes and LED name unchanged.